The settings helpers that read and write the XML ini file are cluttered with noise. Almost every getter and setter first creates an empty XDocument it then throws away, copies the ini path into a throwaway local, and calls ToString on values that are already strings. The noise makes the methods hard to read and hides the one thing each does: load the file, read or change one element, and save. The methods should be tidied so each reads plainly, with no change to what they return, write or throw.

Each of these static methods follows the same pattern. It allocates a new XDocument, then replaces it at once with the result of XDocument.Load on the ini file. The setters go further. They copy PullPlannerIniFile into a local xmlPath, call xmlPath.ToString() on it (it is already a string, because it is declared that way), load from that, change one element under PPIni, and save back to PullPlannerIniFile. SaveRecentFiles does the same through a local named i. GetDefaultPath calls ToString on strTemp, which is already a non-empty string at that point. None of these steps changes the result. They make every method twice as long as it needs to be, and the wide alignment padding around the assignments makes them harder to scan.

The cause is plain: the first allocation is dead, because it is overwritten before anyone reads it, and the path local only ever feeds the load call. So I collapse each pair into a single `var xdoc = XDocument.Load(PullPlannerIniFile)` or `var myXmlDoc = ...`, and I drop the temporary path locals. I keep the existing variable names, xdoc in some places and myXmlDoc in others, and I leave the element access chains alone. That keeps the edit mechanical and easy to review. I could also fold the repeated load-change-save shape into one shared helper that takes an element name. That is tempting given how alike SaveUnits, SaveCulture, SaveLubNumber, SaveCurrentFile and the rest are. But it changes the structure, and SaveDefaultPath has its own fallback in the catch block, so I hold that back for a separate step.

I only remove conversions whose removal is provably a no-op. strTemp.ToString() goes, because IsNullOrEmpty has already returned "" for null or empty. I leave strFile.ToString() in SaveCableFile and SaveDefaultPath untouched. On a null argument it throws NullReferenceException, and removing it would let a null reach the XElement value and constructor instead. That is a behaviour question, not a cleanup.

The one edge worth thinking about is a null ini path. Before, xmlPath.ToString() would throw NullReferenceException. Now XDocument.Load gets null directly and probably throws ArgumentNullException instead. In practice PullPlannerIniFile is probably always set, but I should check how it is initialised. The number of reads of PullPlannerIniFile per setter stays the same, once for the load and once for the save. Everything else is unchanged. GetCulture and GetSetCulture still reload from disk on every call. Missing PPIni or child elements still throw NullReferenceException. GetLubNumber still shows its message and rethrows. SaveDefaultPath still adds a missing DefaultPath element in its catch.

Nothing outside these methods needs to change, since every signature and return value is the same. The comments in the bodies about reloading, about missing elements, and about bool.ToString writing "True" or "False" still describe the code, so they stay. I leave the odd indentation before the Save call in SaveCableFile and the mixed tabs and spaces as they are, to keep the edit focused.

A test should pin down that the behaviour is identical. It can start from a temporary ini file and check that each setter followed by its getter gives back the value written: Culture, Units, LubNumber, CurrentFile, CableFile and DefaultPath. It should check that GetDefaultPath returns "" and not null for an empty element. It should check that SaveDefaultPath adds the element under PPIni when it is missing, that a missing element in a getter still throws NullReferenceException, and that SaveReStart writes "True" or "False".